While I drag out a rectangle or a line in the image view, every mouse move creates a new pen for the rubber-band outline, and nothing ever releases it. A long drag leaks GDI handles. The preview should draw exactly as it does now without piling up these resources.

Right now the rectangle tool's PbMainMouseLeftMoveAction calls redraw().DrawRectangle with a fresh new Pen(LineColor) on every move event. The line tool does the same through DrawLine with new Pen(this.LineColor). Neither pen is disposed. Pen wraps a native GDI+ object, so each one lingers until the finalizer runs. Move events come often, so a single drag can pile up many of them. The same pattern turns up elsewhere in the codebase, with pens, bitmaps, processes and dialogs left undisposed, and those places get explicit Dispose calls.

Here I wrap each pen in a using statement around the single draw call, which keeps it local and releases it even if drawing throws. Caching one pen on the form is the other option. But LineColor can change between drags, so the cache would have to be rebuilt and disposed itself. That isn't worth it for something this cheap. The object returned by redraw() may also need disposing, and that still needs a look. Visual output doesn't change. A test would check that GDI handle counts stay flat across a long drag.